A KMeansCluster is built from KMeansClusterAnalysis.ClusterInfo, but the analysis now keeps its fitted state (centers, per-cluster counts, row assignments, per-cluster sums of squares) in one model result object. Cluster objects should read from that shared result so that Center, Size, SumOfSquares and MemberIndexes stay consistent with the fitted model, and the old duplicate info holder can go away.

Right now KMeansCluster holds a reference to KMeansClusterAnalysis.ClusterInfo plus its own index. The constructor sizes an int array from sizes[index] and fills it by scanning assignments for rows equal to index. Center, Size and SumOfSquares then index into centers, sizes and sumsOfSquares on every call. The analysis is moving its fitted data into KMeansClusterAnalysis.ModelResult, which exposes counts, predictionsByRow, clusterSumOfSquares and a Centers accessor. So I'll retype the field and constructor parameter and point each read at the matching member. I'm not adding a second copy or snapshotting values into the cluster. Keeping the lazy reads against one shared object matches the existing design and avoids the two holders drifting apart.

The sizing assumption still holds only if counts[index] equals the number of rows in predictionsByRow equal to index. If it is larger the array ends with trailing zeros, and if smaller the fill overruns. The code that creates clusters from the analysis probably needs updating to pass the ModelResult. Any other ClusterInfo users need a look too.

A test should fit a small dataset and check three things per cluster. Size should equal MemberIndexes.Length. Every member index should map back to that cluster in the predictions. Center and SumOfSquares should match the model result.